Starting a second installer download while one is still running leaves the update checker broken. The replaced download, as it winds down, tears down the new download's state. The checker then reports that nothing is downloading and the new download can no longer be cancelled. A new download should fully replace the old one, stay reported as in progress, and remain cancellable.

Today DownloadFileAsync cancels and disposes any existing DownloadClient before creating a new one. The trouble is in how the old call ends. Its finally block disposes and nulls whatever DownloadClient holds, and by then that is the new client, so it also sets IsDownloading to false. Its DownloadFileCompleted handler fires on cancellation too, and it sets DownloadProgress to 100, probably along with other shared state. Because CancelAsync runs while DownloadClient still points at the old client, that completion can run on another thread right away and act as if it were current. I considered adding a lock or a generation counter, but keeping the client in a local is simpler. I capture each call's client locally. I clear DownloadClient before cancelling the previous client. The completion handler returns early when its sender is no longer DownloadClient, and the finally block resets shared state only when DownloadClient is still this call's client.

The test needs a download that never finishes on its own. A loopback TcpListener that accepts connections but never answers does this. The test starts two downloads back to back and checks four things: the first resolves to false, IsDownloading stays true, CancelDownloading stops the second, and the second also resolves false with IsDownloading cleared. It stops the listener and deletes the temporary file afterwards.